Nothing yet checks that the shop's pack offer appears at the right times. It should show when the shop opens at a game's start and after every third survival wave, pausing the game until the player dismisses it. A regression test is needed, and it should reuse the existing survival-mode helpers.

ModeTests already has private static helpers that drive a survival game. WalkForward pushes the stick forward and runs for a given number of seconds. StartSurvival clicks BtnSurvival and lets a second pass. ClearRound uses the debug key to clear waves until Client.Game.Info.WaveCount changes, giving up after a bounded number of tries. The new shop test needs that same sequence: start survival, walk, clear a round, walk between areas, clear again. Copying the steps into the shop test class would mean two versions to keep in sync whenever the survival flow's timings change.

So I'll make these three helpers internal. That keeps them inside the test assembly and leaves ModeTests' own use of them unchanged. I'm not moving them into a shared utility class because that would touch more than I need. The shop test should check that the Spree dialog is the current dialog at the start and again after the third wave. It should also check that GameManager.GameStarted is false while the offer is up and becomes true again after clicking BtnCancel.